The service invoice window still reaches the shared document helper module by the name AmountCalculator. That name misdescribes the module: it holds configuration switches (variants, commissions), combo box setup for variants and VAT exemptions, and the invoice and pro-forma document type constants, not just amount math. The other row and line editors are being moved to the module's proper name in the same pass. This window should follow suit so it builds against the renamed module. Nothing the user sees should change: same panels, same combos, same invoice types.

Today the window's setup code fills ComboVariante and ComboEsenz through LormeTo.AmountCalculator. It hides PanelVariante when GBL_VARIANTI is False and PanelProvvigioni when GBL_PROVVIGIONI is False. When it builds the service-assistance invoice, it sets OFat.TipoDocumento from GBL_TIPOFATTURA_FATTURA. Under the "VERDI GIANLUIGI" company-name check it uses GBL_TIPOFATTURA_FATTURAPROFORMA instead. Every one of these is a member of the module that is now addressed as Gea. OrderLineWindow, DdtRowWindow and InvoiceRowEditor are switching members such as SetComboBox_Variante to Gea. If this file keeps the old qualifier, it will either fail to compile or be left as the odd one out.

The fix is a mechanical requalification: LormeTo.AmountCalculator becomes LormeTo.Gea, and the member names stay as they are. I keep the explicit LormeTo. prefix even though some sibling windows use the bare name. That matches how this file already qualifies the module and avoids depending on imports I haven't checked here. I won't add an alias or leave a forwarding AmountCalculator behind, because that would keep the misleading name alive.

Behaviour should not change. The hidden-not-collapsed choice for PanelVariante stays, and so do the company-name branch and the dates it assigns. I still need to search the rest of the project for leftover AmountCalculator references, including any fully qualified Global.LormeTo uses like the CONST_NONATTIVO one in DdtRowWindow. A test should open the window with variants and commissions each on and off and check panel visibility and combo contents. It should also check that a generated invoice gets the same TipoDocumento as before in both the normal branch and the pro-forma branch.